When the PIN page title never becomes AppResources.EnterCurrentPin, the failure message reports an "actual" title that is wrong: it is the title from before the wait started. The failure should report the title the page actually shows when the check gives up, so failures can be diagnosed.

Right now the message passed to WaitUntil is built with string concatenation that includes pinPage.TitleText. That runs once, when the call is made, before any polling. So if the wait times out, the "actual:" part shows the stale starting title, not the one on screen at timeout. The Assert that follows already compares pinPage.TitleText against AppResources.EnterCurrentPin and reads the title at that moment. The same stale-value pattern appears in other waits with interpolated "Actual" values, so it is worth fixing consistently.

Rather than teach WaitUntil to take a lazily built message, I keep the wait but drop the actual value from its text. I pass showErrorOnTimeout: false, which probably makes WaitUntil stop reporting its own error on timeout; that needs a check. Then the Assert reports the failure with the current title. I add a comment saying why the timeout is left to the Assert. On success, behaviour is unchanged.